The leaderboard score cache is shared by every network. Facebook and Game Center sources both write to and read from one file, so when a fetch returns null, one network can show the other network's scores. Each network should keep its own cached scores.

Right now PandaScoreSource writes every non-null response to a single constant file name, "Leaderboard.json". When pandaScore_ returns null, it answers from that same file. The constructor takes a SocialNetwork, so a Facebook source and a Game Center source can both exist, and both would use the one file. Whichever wrote last wins, and a null response on the other network serves the wrong scores. The fix is to include the network in the file name. I turn the constant into a property that builds "Leaderboard" + network_ + ".json". That gives LeaderboardFacebook.json and LeaderboardGamecenter.json, assuming the enum names render that way, which I still need to check.

I prefer this over adding a network field inside one shared JSON file. It needs no change to the serialization format, and the existing read and write call sites keep using LeaderboardFileName. One edge case is that the old Leaderboard.json becomes orphaned. After upgrading, each network has no cache until its first successful fetch, which seems acceptable. A test should create two sources with different networks over the same storage, let one write, and confirm the other's null fallback does not return those scores.